In the web modules grid, rebuilding the list after it gets shorter can fail, because the old selected row may no longer exist. Even when it works, Move Up is always disabled and Move Down always enabled, whatever row is selected. The selection should land on a valid row, and both buttons should match its position. Separately, picking an entry in the disclaimers-and-messages combo should update the remembered combo position.

After the web modules grid is rebuilt, the code selects m_grdWebModules.Rows[selIndex], where selIndex is the row index from before the rebuild. The comment says this assumes the list never shrinks. If it does, selIndex can be at or past Rows.Count and the indexer fails. The buttons are then set to Down enabled and Up disabled, which is only right when the top row is selected. I will cap selIndex at Rows.Count - 1 inside the existing Rows.Count > 0 guard, so an empty grid still selects nothing. Then I will enable Move Down when selIndex < Rows.Count - 1 and Move Up when selIndex > 0. With one row, both are off. I am capping rather than resetting to zero so the user stays near where they were. I will update the comment to match.

In the combo handler, after filling m_txtText from cbItem, I will set m_LastComboIndex to the index of cbItem in m_cboDisclaimersAndMsgs.Items. I still need to check where that field is declared and read, probably to restore or compare the selection later. Tests should cover shrinking to fewer rows than selIndex, a single row, selecting the last and a middle row, and switching combo items.